Node-sync messages fail to apply whenever node data contains an apostrophe or a comma. Add statements mis-split values on commas, and edit and delete statements break on quotes. Table and column names are pasted in bare. The logs also print full connection strings when only the server and database are useful. On cultures whose short date contains "/", the daily log file cannot be created at all. Node add, edit and delete should apply correctly for any text value. Empty and "null" values should keep their current meaning. Logging should work on every culture.

The parser builds T-SQL by string concatenation from the XML message. In GetSQLOfAddNode it starts the value list with "values('", appends each raw value followed by a comma, then replaces every comma with "','" and patches up 'null'. Any value that contains a comma becomes two values. Any apostrophe ends the literal early. GetSqlOfEditNode wraps each value in quotes and then replaces every "''" with null. That turns empty strings into null, which is intended, but it also mangles any value whose apostrophe was doubled. The delete branch appends the message's own sqlStr verbatim after taking the key from the text after "=". Table and column names go into the SQL bare throughout.

I want the SQL built one value at a time, with each literal quoted and its apostrophes doubled. I'll add a small Esc helper that doubles single quotes and a QuoteName helper that brackets identifiers and doubles "]". That keeps the current string-building shape and touches only these generators. A full move to parameterized commands would mean reworking how the batched statements are assembled and executed, which is a bigger change.

Both existing null conventions have to survive. In add, a value whose text is exactly "null" stays a bare null, and everything else is quoted and escaped. The list then just loses its trailing comma. In edit, an empty value becomes null explicitly, because the blanket Replace("''","null") goes away. The physical node ID follows the same rule: empty becomes null, otherwise it is quoted, and every dbType case in the DXS switch uses that one value. In add, physicalNodeID is quoted once at the top, so the columnValues built from it are already literals. The column-name substitution for physicalnodeid now happens per column instead of as a Replace over the whole statement. The later ToLower still applies, so I need to check that the DXS columnValues branch in the middle of the method appends these quoted values correctly.

For delete I'll stop reusing the incoming statement. I'll take the key text, trim whitespace and any surrounding quotes, re-quote it escaped, and emit my own "delete from [table] where nodeid=…". The list form with parentheses gets the same per-item treatment. ParseMessage also cuts physicalNodeID at the first "','" when that sequence appears, keeping only the first segment. I'm not sure why the message sometimes carries a list there. Without the cut, though, the whole string would now be escaped into one literal rather than leaking extra values.

Two logging fixes go with this. The log lines should show conn.DataSource and conn.Database instead of the full connection string. The log file name built from ToShortDateString gets its "/" replaced with "-", so the path stays valid on cultures that use slashes.

Tests should cover several cases. An add where a value contains both an apostrophe and a comma must land intact in one column. An add with the text "null" must store null. An edit with an empty field must store null. An edit whose value holds a doubled quote must not become null. A delete with a single quoted key must work, and so must a delete with a parenthesized list. A physicalNodeID containing "','" must keep only its first part. The log file must be created when the current culture's short date uses slashes.